The rack-hash drawing code is hard to read and maintain. It uses member names that carry no meaning. One long, unclear identifier holds the height of one rack unit. Another supplies the slot count written into the rack's base-marker extended data. Related rack code in other files has the same problem. That includes the rack location list, the panel width and the progress event. Nobody can tell what these values mean without tracing them. I want them to have descriptive names that match their purpose. The drawn hashes, labels, slot points and stored extended data must stay exactly as they are today.

Today RackHashes divides Height by an unclearly named member to get iUnits, rounded with Convert.ToInt32. It uses the same member as the vertical step for every hash line and slot point. It also uses it to build the label value iHt, which is unrounded, so a height that is not a whole multiple of the unit gives fractional labels. A second unclearly named member is passed through ToString() as the slot-count argument to XDataFunctions.SetWCXD on the location label in both the top-down and bottom-up branches. Meanwhile the slot spacing in the same method already uses SlotCount, in ChassisWidth / SlotCount. So one concept appears under two names in a single method.

No behaviour is broken here. The need is readability. The unit-height member is really the default scale that every rack calculation multiplies or divides by. In the other rack code it is used the same way: the elevation math divides by it, and the containment test multiplies rackUnits by it. I want one descriptive name, DefaultTextScale, used everywhere. For the slot count, the other file checks the unclear member for 0 and defaults it to 11, and it assigns this.SlotCount from rackInfo.SlotCount. That strongly suggests the unclear member is the storage behind SlotCount. Folding the uses onto SlotCount removes the duplication. The same reasoning applies to the panel-width member, which sits next to this.PanelWidth.

I could add new descriptive aliases and leave the old members in place. That is the smaller edit, but it keeps two names for each value, and the confusion stays. Renaming at the source and updating every reader is cleaner. It also lets the compiler catch any use I miss. Before I rely on SlotCount and PanelWidth, I need to check two things. Their getters and setters must be plain pass-throughs to the old storage, with no validation or side effects. If they are not, the defaulting to 11 and the forced 19.0 could start behaving differently.

The edge cases are the existing numeric ones, and I am not touching them in this work. The bottom-up loop recomputes Convert.ToInt32(Height / DefaultTextScale) as its bound on every pass. The top-down loop runs from iUnits down to 0 inclusive. The label math keeps the unrounded division. A pure rename must leave all of these expressions the same, apart from the identifier. Any change to rounding or fractional labels belongs in a separate decision.

Other things must change together with this. The rack-location builder has to use the renamed list, RackLocations, and the renamed RackLocationInfo fields, Location and MarkerPoint. It also passes HeightInRackUnits * DefaultTextScale into RackHashes. The validation code raises the progress event under its new name, Progress. It moves from GetRackInfo and RackInfo to GetInsertLocationPropertiesFromDWG and RackLocationInfo. That swap is a little more than a rename, because it reads MarkerPoint, SlotCount and Use3DInfo where it used to read RackOrigin, RackSlots and bCountDown. I need to confirm that those fields carry the same meaning. Any further callers across the project also still need a look.

A test should draw racks both top-down and bottom-up for a fixed Height, SlotCount and insertion point. It should assert that the hash line endpoints, label strings and slot insertion points match the current output exactly. It should also check that the base-marker extended data contains the same unit count, slot count, direction and version strings. A case where Height is not a whole multiple of the unit would pin down the fractional labels. A case where SlotCount starts at 0 would confirm that the default of 11 still ends up in the stored data.